Nothing checks the city screen's info panel today. When the player opens a city, the panel should show that city's food, industry, science, dust and city points as values. Each yield also has a gauge, and the largest yield should fill its gauge completely. Without a check, this panel can break unnoticed. I want a test that founds a city, opens it, and confirms the panel shows the right numbers and gauge.

There are already scenario tests that run the engine loop and read GUI panels. The harness builds panels from a table of array sizes. In that table, ArrayCounts, only BattleResolutionPanel gets its frame arrays filled, with 2 entries. CityInfoPanel gets nothing, so its value labels and gauges probably come up empty and the panel can't show anything. So first I need to register CityInfoPanel with 5 entries, one each for food, industry, science, dust and city points. Then the test can read FidsValues and FidsGauges.

The test resets the engine loop and starts a game in the main turn state. It founds a city for the active player, selects and centers it through the view service, and runs a few loop steps. Then it takes the CityInfoPanel from MetaPanelCity. It reads the five yield properties straight from the city. It asserts that at least one yield is positive, because if all were zero the gauge check would mean nothing. It then compares each label's text with GuiFormater.FormatGui of the matching value, in order. Finally it checks that the gauge at the index of the largest yield has PercentRight equal to 100. If two yields tie, Array.IndexOf picks the first one. That is probably what the panel does too, but it needs a look. The test ends with another reset so it doesn't leak state into other tests.